The image information pane breaks on imagery whose metadata is incomplete. Layers with no geometric info, no subrasters or no spectral bands, or with null property values, throw null-reference errors or leave the pane half-loaded. Without band metadata the colorizer is never read and the data source never shows as loaded. Reopening or hiding the pane can also stack up duplicate map-view handlers, or fail when no table of contents is active. The pane should show whatever metadata exists, fall back to sensible placeholders, and attach and detach its handlers cleanly.

The georeferencing block already treats a null or empty `subRaster.GeometricInfo` as "add an empty placeholder so the column headers still show". Code further down probably iterates the list or reads its count without checking again, so a null list is risky. I will replace a null list with an empty `List<GeometricTransform>` first. The placeholder branch then runs exactly as before. The existing null test becomes redundant, but it does no harm. Inside the loop, `rawFieldValue.ToString()` fails whenever `TryGetValue` misses or the stored value is null. A missing key and a null value should both show as an empty string. The sensor model lookup has the same gap: `sensor_model` can be present with a null value, so it falls back to `NoSensorModelTerm` in that case too. For `GeometricFunctionArguments` I use null-conditional `ToString()`. The `-9999` comparison still works against a null string and simply will not match. Whatever is done with the null afterwards still needs a look.

For the data-source population, `imageInformation.SubRasters` can be null. Iterating `Enumerable.Empty<SubRaster>()` in that case leaves `SubRasterNames` as an empty collection instead of throwing. The bigger behavioural change concerns the spectral bands. Today a null `SpectralBands` makes the method return early. The comment there admits this skips the colorizer and leaves `DataSourceIsLoaded` false, so a plain RGB or panchromatic layer without band metadata looks as if it never finished loading. I don't want to special-case the rest of the method. Instead I iterate `SpectralBands?.Bands` or an empty sequence, which produces an empty band value list and lets control reach the colorizer and the rest of the method. I considered keeping the early return and setting the flag there. That would still skip the colorizer, and it would duplicate the end-of-load logic, so falling through is cleaner.

The event wiring is the other source of trouble. The map-view setup attaches `OnPropertyChanged` to `ActiveMapView.PropertyChanged` each time it runs, and nothing detaches it. Repeated calls therefore fire the handler several times per change and keep the pane alive through the map view. I'll unsubscribe immediately before subscribing. That is a no-op the first time and prevents stacking after that. I also detach in the teardown method that already calls `_imageSupportDataViewModel?.Uninitialize()`, guarded by a null check on `ActiveMapView`, because there may be no map view at shutdown.

The show/hide handler touches `ActiveTOC.SelectedLayers` unconditionally, both when attaching after `RefreshAsync` and when detaching after `EnableLiveMode`. With no active table of contents, for example with no map open, that throws. I'll guard both with a null check on `ActiveTOC?.SelectedLayers`. The existing note about selection changes during the first refresh going unhandled stays true.

Related files carry similar hardening. The ISD node details fetch now catches exceptions and shows `LoadIsdNodeDetailsErrorMessage`. The XSLT stylesheet reader is disposed. Date parsing and formatting use the invariant culture. This file only needs to stay consistent with that intent.

Tests should cover several cases. Null geometric info should yield one placeholder row. A sensor property map with a missing or null field should give an empty string. A null `sensor_model` value should give the no-sensor-model term. Null subrasters should give empty names. Null spectral bands should still read the colorizer and mark the data source loaded. Initializing twice should leave one `PropertyChanged` subscription, and teardown should remove it. Toggling visibility with a null `ActiveTOC` should not throw.